The paged inspection listing returns the wrong rows. Registrations that are closed still appear when they match through inspection details or history. Pages fetched with successive offsets can also repeat or skip registrations whenever many of them share the same no-entry status. The list should show only open registrations, and it should page through them in a stable, repeatable order.

The WHERE clause reads "ID.RegID=IM.RegID or IH.RegID = IM.RegID or IR.RegID=IM.RegID and (IM.IsRegClosed <= 0 or IM.IsRegClosed is null)". AND binds tighter than OR, so the closed-registration test applies only to the InsReport branch. Any registration that matches through InsDetails or InsHistory comes back even when IsRegClosed is positive. Wrapping the three join-match conditions in parentheses makes the closed filter apply to every row, which is clearly what was meant. I'm keeping the conditions as they are and only fixing the grouping. A test should include a closed registration that has an InsHistory row with Islatest = 1 and check that it no longer appears. The null and zero IsRegClosed cases should still come through.

The default ordering is on isnoentry alone. That is a low-cardinality key, so many rows tie, and the database may return tied rows in any order between calls. LIMIT 100 OFFSET Index then cannot promise pages that line up. Adding IM.RegID as a secondary key breaks those ties. It could still tie if one RegID yields several rows through the InsReport join, which probably has no JurisID condition, so that needs a look. The branch that uses GetOrderByQuery may have the same weakness and should also be checked. A test should page across the boundary at offset 100 and confirm there is no overlap and no gap.